Typing a rounding amount on an invoice changes nothing. The grand total stays at the sum of the line totals, and no posting goes to the Rounded off account, so the customer's debit and the credits do not agree. The grand total should include the rounding. The rounding should be posted so that the voucher balances and the customer's balance is right.

Right now InvoiceCalcs sums SubTotal, TaxAmount and gtotal from the item lines, and its comment says the grand total leaves roundedOff out. The roundedOff setter already adds the rounding to the total. So whenever InvoiceCalcs runs again after the user types a rounding, for example when a line changes, the rounding is dropped from gtotal. The fix is to add Me.roundedOff to the sum of lineTotal and reword the comment. This keeps InvoiceCalcs the single place that recomputes totals, so nothing has to rely on the setter having run last. When there are no lines, the grand total becomes just roundedOff.

The form also has to change. Once validation stores the typed rounding, it should call InvoiceCalcs and post the rounding to the Rounded off account among the sales postings. PostData must skip that account when it refreshes revenue postings. The bound total boxes probably need an explicit re-read, because under Mono the BindingSource does not pass the change on. A test should put taxed and untaxed lines with a rounding of -1 on one invoice. It should check subtotal, tax and a grand total of 2249, the posting rows per account, the customer's balance, and that the voucher's postings sum to zero.